The per-character level-up test only checks each companion at Lv2, right after its first level-up. A growth curve that is correct for one step but drifts at higher levels would go unnoticed, even though players spend most of their time well past Lv2. I want the test for each of the nine characters to confirm that, after unlocking, levelling up from Lv9 reaches Lv10 with the correct attack power and next-level cost. It should still check the name and the companion count.

Right now `EachCharacterUnlocksAndLevelsUpWithItsOwnNameAndGrowth` seeds `expSum` with a huge value, runs a frame, and taps `lvup{n}` once to unlock the character, then checks its name. It taps again and asserts `Lv2`, the attack string, the next-cost string and `仲間　1/10`. So the only growth point it pins is the first step, which says little about how attack scales per character.

I want to check Lv10 without tapping nine times. The simplest way is to write `player{n}lv` to 9 in PlayerPrefs after the unlock, then tap once so the game performs a real level-up from 9 to 10. That still exercises the level-up path rather than only reading a stored value. It does assume the app reads the level from PlayerPrefs when handling the tap rather than caching it, which I still need to confirm. Because I overwrite the saved level in the middle of the test, I move the `仲間　1/10` assertion up to just after the unlock. That way it clearly describes the unlock state and doesn't depend on my manual edit.

The expected attack values change to the Lv10 figures for each character, from `732` for ルーミア up to `2,543,359,877,875` for 霊夢. The expected next-cost strings stay exactly as they are. That is worth double-checking against the cost formula, because if the cost depends on level those rows would fail. The `expSum` seed of 9999999999999 must still cover the unlock and the final level-up for 霊夢, whose next cost is over a trillion. The test should pin the level label, attack and next cost for all nine characters at Lv10.